When a rework feed is submitted from the PDA, quantity-type barcode labels lose their whole quantity, however much was actually scanned. A partial scan should only take away the scanned amount. The barcode log written for each label is also wrong: its original quantity, operated quantity, original in-stock flags and source warehouse and location all show the state after the update, so the before and after values cannot be told apart. Quantity labels should be reduced by the scanned quantity, and each log should record the true state before the update and the amount scanned.

Inside the loop over `barList`, each barcode `r` is changed in place. Whole-unit `BarcodeType.InStock` labels are taken out of stock and have their warehouse and location cleared. `BarcodeType.Qty` labels run `r.Qty -= r.Qty`, which always leaves zero, and once the quantity is zero or below they are marked not in stock. Only after that is the `BarBarcodeLog` built from `r`. So `OriginQty` and `OpQty` both take the new quantity, which is zero for these labels. `IsInStockOrigin` and `IsOnceInStockOrigin` equal the target flags, and every `SourceStock*` field matches its `TargetStock*` field. The log holds no record of what changed.

There are two causes. The subtraction uses the label's own quantity where it should use the scanned one. And the log reads the entity after it has been changed. The scanned amount is in `pdaData.Barcodes`, and I can match it to `r` by `Id`. To fix the log, I will take the scanned quantity and the original quantity, in-stock flags, stock id, number and name, and location id, number and name before either branch runs. The log's origin and source fields then use those saved values, `OpQty` uses the scanned quantity, and the target fields keep reading from `r` after the update. I could instead build the log before changing `r`, but the target fields need the updated state, so I would still have to fill part of it in afterwards. Saving a few locals keeps the one log construction in place and is easier to follow.

Edge cases. `First` throws if no submitted barcode has the label's id. `barList` is probably loaded from those same ids, but that still needs a look. If the scanned amount is more than the stored quantity, the quantity goes negative. The existing `<= 0` check still clears the stock state, and I do not add a clamp here. `OpQty` now uses the scanned amount for every label type, not only quantity labels. For whole-unit labels the submitted quantity is probably the full amount, but I should confirm that. A later branch still subtracts the label's full quantity. It sits outside the quantity-label fix, so I leave it as it is, and I will check what kind of label it covers.

Only the comment above the log needs updating. It should now say that the origin and source fields come from the state before the update and the target fields from the state after it. `OpType` is still `BarOpType.ProcurementOrder` and the target bill key is still `PRD_FeedMtrl`. Neither is touched.

A test should submit a partial scan on a quantity label. It should check that the remaining quantity equals the stored amount minus the scanned amount and that the label stays in stock. The log should carry the original quantity, the scanned `OpQty`, the original flags, and a source warehouse and location that differ from the target ones when a whole-unit label is cleared. A full scan should still take the label out of stock.